When a character dies or lands a hit, the battle manager needs to know which session it belongs to. Today that session id is held only by the actor wrapper. The movement component that callbacks run through has no reliable copy. Death and hit handling should find the right session from the game object alone, so each actor's death and damage can be routed correctly.

Right now ActorObjectPojo_bw has a public field SessionId, but callbacks fire from components on the GameObject. BeAttackedMgr_bw's death path and the battle manager's attack-hit logic only have the GameObject, and they reach MoveMgr_bw through GetComponent. If the id lives only on the pojo, those callbacks can't look up the actor, and I can't tell friend from enemy. I could keep two copies and sync them by hand, but any write that forgets one would leave them out of step. So I'm turning SessionId into a property that reads and writes _moveMgr.SessionId, and MoveMgr_bw becomes the single source.

The catch is that _moveMgr must exist before anything sets SessionId. The constructor obtains the components and sets Working. Assignments must happen after construction, and MoveMgr_bw needs a SessionId member, which the callbacks already read through GetComponent. A test should set SessionId on the pojo, then check that ActorDeath_bw gets the same id through the component and resolves the right actor.